The time-of-day type hard-codes the number 24 for hours in a day. It does so both where it sets its maximum tick value and where it wraps ticks into an hour. This magic number should come from the shared time constants the project already keeps, so the day length is defined in one place and cannot drift.

Right now MaxTicks is computed as TicksPerHour times a literal 24, minus one. HourFromTicks divides by TicksPerHour and takes the result modulo a literal 24 to keep the hour in 0 to 23. Both literals express the same idea, hours per day. TimeUtility probably already exposes that idea as HoursPrDay, so I want to reference it in both places instead of repeating the number. I'm not adding a local constant in this file, because that would only create a second source of truth alongside TimeUtility.

The behaviour must stay identical. I still need to confirm that HoursPrDay is 24 and that it is a compile-time const, since MaxTicks is a const and needs a constant expression. The doc comment's 863,999,999,999 then remains accurate. A test should pin MaxTicks-derived bounds to that value. It should also check that HourFromTicks returns 23 for MaxTicks and 0 for exactly one day of ticks.